The XMP schema classes no longer agree on how they describe themselves or how they call the shared base-class helpers. One uses a "root node name", another a "metadata name", another a "root namespace URI", and the helper and tree-lookup names differ from class to class. The base class is being brought to one consistent vocabulary, and the Media Management (xmpMM) schema has to follow it. Once it does, it should build against that vocabulary and behave exactly as it does today: same namespace, same prefix, same property names, same parse, attach and round-trip results.

Today the Media Management class overrides two abstract members on its base, `MetadataName` and `MetadataNameSpacePrefix`, and both return "xmpMM". It finds its node with `metadataTree.Children.Find(xmlAbbr)` and caches the wrapper in `treeNode.T`. It attaches a node through `metadata.metadataNode`. Its properties go through helpers named in a noun-then-verb style: `StringGet`/`StringSet`, `IntegerGet`/`IntegerSet`, and `StructureSeqGet`/`StructureSeqSet`. The struct accessors use `Get/SetSimpleOrStructureArrayElementKeyValues`. The base class is moving to one vocabulary. Each schema declares `SchemaNamespace` and `SchemaPrefix`. Tree lookup becomes `LookUpTree`, the wrapped node is exposed as `Node`, and the helpers read verb-first. Until this class follows, it cannot build against the reworked base.

The schema identity is where I need to be careful. `SchemaNamespace` should return the namespace URI the class already holds in `xmlNS`. `SchemaPrefix` should return the prefix, "xmpMM", through `MetadataNameSpacePrefix`. I keep `MetadataName` and `MetadataNameSpacePrefix` as plain internal properties rather than deleting them. The new prefix override reads one of them, and other code in the project probably still reads them; that needs a look before either could go. They simply stop being overrides.

Most of the other work is mechanical renaming, but the arguments have to survive exactly. `Version` uses the lower-case base name "version", the element prefix "Version" and the type "ResourceVersion". `History` passes `ImGearXMPResourceEvent.StructResourceEventType`, and its setter also passes `StructResourceEventPrefix`. `SaveID` stays on the integer helpers, not the string ones. The resource-reference and resource-event accessors keep their fallback: when the caller gives no prefix, they use the struct's default prefix. They also keep returning null when `GetStructureFields` finds nothing. A slip in any of these would still compile and would quietly change the XMP that gets written.

I am not redesigning Parse or the setter, only renaming inside them. Parse still returns null when there is no child named by `xmlAbbr`, and it still reuses the wrapper cached in `T`. The attach path still checks the node name before touching the tree. A wrong name throws `InvalidParam` and leaves the existing group in place. Null still just removes the group, and removing before adding still keeps at most one xmpMM child. The DynamicMedia and Exif classes make the same moves onto `LookUpTree`, `T` and `Node`, so this class stays in line with them.

The base class, the other schema classes and any callers of the old helper names all have to switch together. Those are separate edits; in this class the renames stay local. It would be worth checking whether anything outside the schemas calls `StringGet`, `StructureSeqSet` and the like, or relies on the old abstract members being overridable.

Tests should pin down behaviour rather than names. Parsing a tree that holds an xmpMM node should return a wrapper, and parsing it twice should return the same instance. Parsing a tree without that node should return null. Attaching a node with the wrong name should throw and leave the tree unchanged, and attaching null should remove the group. The string properties (DocumentID, InstanceID, the Manage* set, RenditionClass, RenditionParams, VersionID, LastURL), the integer SaveID, and the History and Version sequences should each round-trip. A serialisation check should confirm that the emitted namespace URI and the "xmpMM" prefix match what is written today.